The client, routing, sync and service code being brought into the solution, including the new publish and rename dialogs, refers to members of the shared entity enums by names those enums do not define. Examples are Add and Update for record states, Online and Offline for storage modes, Normal and Purged for document state bits, and Checkedout and Available for statuses. It also needs some states the enums lack entirely: protected and non-protected storage, and document bits for cataloged, failed, download failed, upload failed and Outlook check-in. That code has to compile against the shared types without changing the existing values or their XML forms.

The entity enums each have one set of member names, and most members carry an XmlEnum attribute that fixes their wire form. The record-state enum ends at Deleted (XmlEnum "3"). The storage-mode enum has only Local = 0 and Server = 1. The source enum stops at TaxDocument = 3 ("T"). The document-state flags enum goes up to DirectEditing = 0x100000 and then a PropertyChanged mask, which has no XmlEnum. The status enum ends at PortalCheckedOut = 8 ("Z"). There are also a two-value System/Application type, a routing flags enum up to Overwrite = 0x20, a module enum up to CancelCheckout = 3, and an Offline/Online enum whose XmlEnum strings are the names themselves. That last one is probably what IDocumentServices.ConnectionStatus returns.

The incoming code was written against different names for the same states. In most cases the meaning is already there under another name, and no new value is needed. So I plan to add alias members set equal to the existing members, such as Add = New, Online = Server and Purged = Deleted. Renaming the existing members would break every current caller and the COM surface, which binds to these types. A separate set of client-side enums with conversion helpers would double the number of types and add a mapping layer for no real gain. Aliases keep one type and one underlying value, and because they add no new values they add no new serialized forms.

A few states are genuinely new and get real values with XmlEnum strings. Protected = 2 and NonProtected = 3 go into the storage-mode enum. Five new bits go into the document-state flags, from 0x200000 through 0x2000000, each with its decimal value as the XmlEnum string in the same style as NoFile and DirectEditing. They must sit below the PropertyChanged mask and must not overlap any bit the mask uses, so I will check that mask's definition. Some aliases fold different ideas onto one bit, for example Indexing = New, TextExtracting = CheckedIn, and several names onto DirectEditing. I accept that because it is how the calling code treats them, but it means those states cannot be told apart at runtime.

Duplicate values have edge cases. Enum.ToString and Enum.GetName do not guarantee which name comes back when several members share a value. Any code that turns a value into a display string or Description by reflecting on the name could start picking an alias that has no Description, and that needs a look. For the flags enums, the ToString output for combined values may change too. I also need to confirm that XmlSerializer still writes the original XmlEnum string for an aliased value and does not reject the duplicates. Since the aliases carry no XmlEnum, deserializing an alias name would only matter if something ever wrote one.

Some names differ from existing members only by case: CancelCheckOut next to CancelCheckout, and Checkedout next to CheckedOut. C# accepts that, but case-insensitive consumers through COM or type libraries might not, so I want to check how these enums are exposed. Adding members to the enums themselves does not reorder the members of IDocumentServices, whose GUID and member order callers depend on.

Tests should pin down a few things. Each alias must equal its target numerically. The new values and bits must round-trip through XmlSerializer using their decimal or numeric strings. An existing value such as Deleted or DirectEditing must still serialize to the same XmlEnum string it did before. A value carrying only one of the new bits must not match the PropertyChanged mask.